The loop that loads the behaviour-family rules from the catalogue database gives its loop variable a different name in each reader. Here it is `behav`, and the AD catalogue reader uses `adBehFamRule`, which makes the two loaders harder to compare and maintain side by side. I want one consistent name for the rule object in both, with no change in behaviour.

Today the persistence method reads each rule ID from the `AsaDataReader` and gets a `LogCatalogue.BehFamRule` through `GetBehavFamRule`. If its `IDBehFamRule` is not -1, it calls `Lire` on it. It then sets `BehFam` to `parBehFam` and adds the rule to `parListeBehFamRule`. The variable is called `behav`, which reads like a behaviour family rather than a rule. The sibling loop in the LogADCatalogue reader names the same kind of object `adBehFamRule`. I'll rename both to `regle`, a neutral French name that fits the rest of the code (`Lire`, `parListe…`).

This is only a rename. The -1 check, the `Lire` call, the `BehFam` assignment and the add to the list stay exactly as they are. I also need to update the trailing `//if (...)` comment so it names the new variable. No test should need to change. The existing tests that load rules and check the list contents and each rule's `BehFam` should still pass as they do now.